The polyline area commands are broken. After the first point, they never ask for the remaining corners. Then they fail, or report a wrong area, because the vertices are built from unrelated indices and carry random bulge and width values. Picking five points should give the area of the closed five-sided outline with straight edges. The settings loader here also uses property names and keys that no longer match the shared tolerance settings or the other loaders, so settings do not load consistently. Several stage and startup entry points also call routines that are no longer the intended commands.

In both area routines, the flow is the same today. They prompt for a first point and, unless that prompt is cancelled, enter a loop that should gather more points. The loop bounds are inverted: it runs from 156 to 147 in one routine and from 186 to 47 in the other. The condition is false on entry, so the body never runs and the points list holds only the first pick. The code then builds a temporary Polyline from points[69], points[134] and similar indices. Those are out of range for a one-element list. It also passes vertex positions such as 150 or 219 to AddVertexAt on an empty polyline. Either fault stops the command before the alert dialog appears.

Even with enough points, the result would be wrong. The last three arguments of AddVertexAt are bulge, start width and end width. Every vertex gets arbitrary non-zero values, such as 211.96, for these. A non-zero bulge turns the segment into an arc, which changes Area, and the widths have no reason to be there. The switch on the loop variable handles cases starting at 1 and changes the prompt message for each pick. So the intent is clearly four more prompts after the first, for five points in total. The corresponding routine in another file is being moved to the same 1..4 loop, and its comment describes a five-point run. I am matching that rather than inventing a different scheme, such as prompting until the user cancels.

The fix runs the loop from 1 to 4. It then adds vertices 0 through 4 at positions 0 through 4, with zero bulge and zero widths, so the closed polyline's Area is the plain polygon area. One edge case still needs a look: what the loop body does when the user cancels a later prompt. If the list can end up with fewer than five points, points[4] will throw. In the second routine, the first pick is added to the list before the cancel check. That does no harm, because nothing is built on cancel.

The settings block currently assigns properties such as CurrentAnchorMode, LineSpacingTolerance and DecimalPlaces. The two other loaders are being moved onto one shared set of names: Target as OutputTarget, RowGapFactor, AlignmentTolerance, MinLength, FourthTolerance, TextStyleName and Separator. This loader has to match them, and so do the later entries: Mode, Append, WidthFactor, TextFormat, HAlign, VAlign, DrawBorders and ExportColors. I also switch several map keys to the helpers the other loaders use. For example, GetUtf7TextA, GetUtf8TextH, BuildCodePageStringThree, DecodeUtf8LabelB, GetConnectorLabel, and GetBackslashText4 joined with GetSingleCharText. This way, the same stored entry feeds the same property everywhere. I still need to confirm that the Settings.Tolerances class declares each of these names with matching types, including the ExcelMode, AppendAxis, HorizontalAlign and VerticalAlign enums. The existing comments still hold after the change: values are assigned in order, so a bad value or missing key leaves the later properties unchanged. I only rename the comment that mentioned DecimalPlaces to refer to TextFormat.

The thin wrappers need new targets too. RunStartupCommand points to AddLeaderToModelSpace, which matches RunTextLabelSample in another file. RunThirdStage, RunFourthStage and RunSixthStage route to ShowPolylineArea2. The tenth through thirteenth stages go to SetLinetypeDescription3. Any callers of the old Core routines elsewhere probably need checking before those routines are dropped.

A test should pick five points forming a known outline, such as a rectangle with a repeated corner or a simple pentagon, and assert the reported area. It should also confirm that cancelling the first prompt shows no dialog. For settings, a map populated with valid values should set each renamed property. A non-numeric entry should throw FormatException and leave every later property at its previous value.